The save test for recovering from an unreadable save node also checks that unforced commits only reach disk on every sixth call. That write cadence is not a behaviour we promise. The test should check only that a corrupted node starts fresh while other saved data survives.

Right now the test starts play and makes five single-coin increments. After a reload it expects the coin count to still be 1000. It then makes six more increments and expects 1006 after the next reload. Only after all that does it unlock level 12, force a commit, and overwrite the "user" pref with a string that is not base64. So the test name and its first half pin down how often unforced commits write to disk. That is a tuning detail, and any change to the interval would break a test that is really about corruption recovery.

I'll drop the batching steps and rename the test to match what it covers. I still want a coin value in the save, so I'll add 6 coins in a single increment after the unlock, before the forced commit. That probably leaves the same 1006 the later checks expect. The remaining assertions should confirm that the corrupted user node resets while the level unlock and coin count survive. If the write interval needs coverage, it belongs in its own test.